When a jump is resumed while the body is already falling, it starts at the wrong point of its arc, so the body visibly snaps in height. Also, a hero's input should already be blocked when the effect animation starts. Both should behave smoothly.

When the jump is recomputed, t comes from Mathf.Asin of the height ratio, and _jumpTimer is t / PI times _jumpTime. On the descending side, isOn is false, and the code adds PI/2 to t. That is wrong. A ratio of 1, the top of the arc, should map to PI/2, but it maps to PI, which is the end of the jump. A ratio of 0 should map to PI, but it maps to PI/2, the apex. The sine at the new phase does not match the current height, so the body jumps. The fix is to mirror the phase, PI minus t. Sine is symmetric about PI/2, so the height stays the same and the timer lands on the falling half. The edge cases to test are ratio 1, which gives half of _jumpTime, and ratio 0 while falling, which gives the full _jumpTime. A test should check that sin(t) matches the ratio on both halves.

In the hero branch, TakeEffect_ANIM_0 runs before hero.IgnoreInput(true). The animation probably reads or depends on the input state as it starts, so input should be blocked first. I'll swap the two calls. Nothing else needs to change here, but TakeEffect_ANIM_0 still needs a look to confirm that it does not re-enable input.